Callers of the public car-service start and stop methods can run into each other. Two starts, a start and a stop, or a batch overlapping a single-car call can act on the same car at the same moment. The lifecycle operations for any one car should be serialized with the other lifecycle work in the boot service, whichever overload is used, so that no car service is started or stopped twice concurrently or left in an inconsistent state.

Right now each of the four public overloads, CarServiceStartAsync and CarServiceStopAsync for a single id or a list of ids, waits for initialization and then calls straight into DataAccessService. Nothing coordinates two callers working on the same car. The BootService partial already has what coordination needs: the _carGates dictionary, the AsyncLocal HeldCarGates for gates the current flow already holds, _lifecycleGate, the MaxCarServiceLifecycleConcurrency bound of 8, and the start/stop failure counters. The public entry points skip all of that. So I want every overload to go through a shared serialized start path and a shared serialized stop path. The single-id overloads just wrap the id in a one-element collection expression, which keeps one code path for each direction.

The helpers live elsewhere in the partial class. They should take the per-car gates and probably honour HeldCarGates so a flow that already holds a gate doesn't deadlock on itself. They should also bound parallelism across a batch and still return the count the callers expect. Edge cases to check are an empty list, duplicate ids in one list, and cancellation while waiting on a gate. Tests should pin down three things: concurrent start and stop on the same car never interleave, a batch and a single call on an overlapping id serialize, and the returned counts match what the old calls returned.